SendMailBLL.SendEmail writes a mail it cannot send to the error log, but it still returns true. Callers cannot tell a bill that went out from one that failed. When sending fails, it should still log the error the same way and return false.

Today SendEmail catches SmtpFailedRecipientsException, then SmtpException, then any Exception. Each handler sets _ErrorWhileSending and writes a "SendMailError : Message :- " entry under "No User" through ErrorBLL. Then it falls through, and the method returns true. The comment even calls this intended. So a caller that checks the boolean treats an unsent bill as sent. The simplest fix is to return false from each of the three typed handlers right after logging. I will leave the logging untouched, keep the handler order with the derived exception first, and fix the comment. The bare catch after them probably needs a look too, so that it agrees.

The existing test points SMTP at 127.0.0.1 and asserts that the result is true. I will rename it and make it assert false. It should still check that the newly added part of the log has the SendMailError text and "User Id         : No User", so the failure is both logged and reported.